The grid cell spacing of 0.59 is typed out by hand all over the effect code. Jewel-crash effects, booms, score popups, line-clear boxes, ice, feathers and the trap height all use it, and the grid, controller, rocket and super bird scripts repeat it too. The super bird energy step is also a bare 0.018518519 with no link to how many jewels charge the bird. Changing the board spacing or the charge count means hunting down every copy, and a missed one puts effects off their cells. These values should each be set in one place and used everywhere.

The effects in EffectManager turn a grid coordinate into a position by multiplying by the literal 0.59. That covers the JewelCrash spawns, Boom, the line-clear SetBox pair and its spawned prefab, the ice effects, the feather particle, the score popup and the Trap height. Some call sites scale a Vector2 directly and others build a Vector3 from x*0.59f and y*0.59f with an explicit z. GribManager, GameController, Rocket and SuperBird carry their own copies of the same number for jewel placement, parent offsets and flight paths. Nothing ties these copies together, so they agree only by coincidence of typing.

The fix is to move the spacing into the shared Valuables class as a single cellSize value and read it at every site. Valuables already holds JewelCrashPos, ScorePos and the game-state enums that this code uses, so it is the obvious home. I considered a serialized field on EffectManager or GribManager instead, but the conversion is needed in SuperBird and Rocket, and SuperBird has no reference to either manager's inspector data. A value in Valuables also avoids giving the constant a dependency on scene setup. I will keep the arithmetic shape of each expression unchanged. (-mapSizeY + 1) * (cellSize / 2) and (maxx + minx) / 2f * cellSize must give exactly what they gave before, and z offsets like -0.3f, -1.9f and JewelCrashPos.z - 0.001f stay as they are.

The super bird energy increment is the second magic number. 0.018518519 is about 1/54, so I will express it as 1f / Valuables.SBirdCondition. I need to check that SBirdCondition really equals the charge count the design intends, probably 54, or the bar will fill at a different pace. The fillAmount == 1f check depends on the summed increments landing exactly on 1, so a test should confirm the bar reaches full after that many EnergyUp calls and activates superBirdEffect[0].

Not every literal here is the cell size. The 0.155f scale on the SetBox line clear is a sprite-width factor and should stay separate. The 2.6f in the Trap branch and the 0.2f vertical nudge in SetRootParent are layout offsets, not spacing. Trap sets world position rather than local position, which was already true and stays so. The Rocket comment still explains the math with 0.59 and is worth updating so it does not mislead.

In the same sweep across the other scripts, I will pull out related tuning values: the 0.5f drop wait and prepare-move durations, the super bird flight time, the "Cell" tag string and the 4.8f spawn height in JewelsIns. That way these scripts stop carrying duplicated literals. I still need to search the remaining scripts for any 0.59 I have not touched, including Cell or Jewel movement code. A stray copy would leave part of the board misaligned as soon as the value changes.

For testing, I want to keep cellSize at its current value and confirm that spawn positions for JewelCrash, Boom, Score and the SetBox pair match the old output for a few grid coordinates, including the board edges used by GetMaxPosX and GetMaxPosY. Then, with cellSize changed temporarily, effects should still land centred on their cells, and the rocket and super bird should still track the right column and row.